The managed wrappers over the native BLAS/LAPACK library call binding methods that carry raw Fortran-style lowercase names such as dspmv, dgttrf or ztpcon, and at least one caller uses a trailing-underscore form (dgetrs_). This clashes with .NET naming rules, mixes conventions across files and makes the binding surface awkward to search and review. Every native routine should be reached from C# through one consistent PascalCase member name. Native behaviour, argument order, the logged "Native call: …" text and results must all stay exactly as they are today.

Today each private wrapper in this kernel class (GeneralBandMatrixVector, DotProduct, GeneralTridiagonalFactor, PositiveDefinitePackedSolve, GeneralBandCondition and the rest) logs "Native call: <routine>" when NMathConfiguration.LogVerbose is set. It then forwards its pointer arguments unchanged to a LapackNativeBindings member named exactly like the Fortran routine, in lowercase. Only DotProduct returns a value, the result of ddot. All the others write through output pointers such as info, rcond or the overwritten matrix arrays.

The naming itself causes the trouble. The binding members copy the symbol names the native library exports, and the convention is not even applied consistently: one caller elsewhere uses dgetrs_ with the underscore while most use the bare name. Lowercase public-facing method names go against C# conventions and probably trigger analyzer warnings. The mix also means someone reading a call site cannot tell whether the underscore matters.

I want to give every binding member a PascalCase name (Dspmv, Dgbmv, Ddot, Dsbmv, Dgttrf, Dgttrs, Dgtcon, Dpttrf, Dpttrs, Dptcon, Dpptrf, Dpptrs, Dppcon, Dsptrf, Dsptrs, Dpptri, Dspcon, Dsptri, Dgbtrf, Dgbtrs, Dgbcon, Dpbtrf, Dpbtrs here, and the matching Z/C names and Dgetrs in the other wrapper files). Every call site switches to the new names, and the argument lists stay exactly the same. I could instead add PascalCase aliases that forward to the old members, or suppress the naming warnings. Aliases would double the binding surface and leave two ways to call each routine, and suppression would keep the inconsistency. A straight rename is cleaner, and the compiler will point out any call site I miss.

The real risk sits in the binding declarations, not in these wrappers. Once a managed name no longer matches the exported symbol, the declaration probably needs an explicit entry point that keeps the exact native spelling, including a trailing underscore where the library exports one (dgetrs_ hints that some do). I still need to check each declaration for that. A wrong entry point compiles fine and only fails when the routine is first called. I am leaving the log strings alone on purpose. They name the native routine, not the C# member, and whoever reads the logs expects names like dgttrs. The ignored int results of the complex wrappers such as ztpcon and ztptri also stay as they are.

The change also has to reach every file that calls the bindings: the real double routines here, the complex condition, triangular-inverse and rank-one update wrappers, the eigen routines (ztrevc, zgees, zgeevx, zgebak, zhpevx, ztpmv), the general solve that currently calls dgetrs_, and the new complex QR/SVD file, which should use the new names (Cgeqrf, Cgeqp3, Cunmqr, Cungqr, Cgesdd) from the start. If any binding is exposed outside the assembly, that is a breaking rename, so I will check its visibility.

The build catches missing call-site updates, so tests should focus on runtime resolution. Small smoke tests should make at least one real native call through each renamed binding. Good candidates are a dot product of two short vectors, a tridiagonal factor-and-solve on a small system checked against a known solution, a packed Cholesky factor-and-solve, and the dgetrs path with its underscore symbol. None of these should throw EntryPointNotFoundException, and their results should match what the calls produce today.